Block placement preview throws whenever it tries to orient the preview against a hit surface. The small helpers that build a basis matrix from three axes write the third axis into a column index that a 4x4 matrix does not have, so the preview rotation is never computed. On top of that, the same frame conversion is reached through many near-identical helpers with unrelated names, and the back-facing check goes by an unclear name. I want the preview to orient itself without errors, and every placement path to share one clearly named set of helpers.

The placement code has several near-copies of one routine. Each raycasts, picks a normal, tangent and bitangent from the hit or root axes, converts the aim forward into that local frame, snaps it to the dominant axis, converts it back to world space, and feeds it to Quaternion.LookRotation. The conversions go through helpers with names like InverseTransformVectorWide, InverseFrameTransformA, InverseFrameTransformE, TransformVector and ForwardFrameTransformB. I can't tell from the names which one is which, or whether they are meant to differ.

The failure is in the helper bodies. They start from Matrix4x4.identity and call SetColumn with index 4 for axisZ. A Matrix4x4 only has columns 0 through 3, so Unity throws an index exception before the multiply happens. Every placement path that reaches one of these helpers stops at that call, and the preview never gets its rotation. The helpers in the other partial files have the same flaw with indices 4, 5 and 7. The z axis belongs in column 2. The vector is multiplied as a Vector4 with w of zero, so the fourth column has no effect on the result anyway, and 2 is the only sensible slot.

I could patch only the index in each helper and leave the call sites alone. That would leave a dozen names for two operations, and the next fix would have to be repeated in every copy again. Instead, I am routing every world-to-local call through ToLocalFrameAxes and every local-to-world call through TransformByAxisBasis. That includes the paths in the other partial files of BlockPlacer2, such as UpdatePlacementPreviewFar. The argument order stays (vector, tangent, normal, bitangent) everywhere, so no call site changes meaning beyond which helper it reaches. In the same pass I am renaming IsNormalBackOnlyB to IsNormalFacingOnlyBackward, which says what the check decides before AttachedTransform is set. RaycastBlock calls become GetBlockFromMultiBlock elsewhere. Every old helper name has to be removed or repointed across all the partial files. Otherwise the class won't compile, or some branch will keep calling a broken copy.

Some edge cases are worth keeping in mind. The inverse helpers call matrix.inverse. If the chosen axes are degenerate, for example two columns receiving the same vector, the inverse is not meaningful. The snap step then divides by absX, absY or absZ and may work on garbage. The column assignments other than the z axis in these helpers still need a careful look of their own. This change fixes the out-of-range index and the naming, not the full basis layout. The snap constants written into the non-dominant components are also left as they are.

Behavior on the null-block branch and the back-facing branch stays as each path has it now. Some paths activate the preview and some deactivate it. I am only swapping the called function names there, not the SetActive logic.

A test should pin down that calling both conversion helpers with ordinary orthogonal axes does not throw. It should also check that a vector along local z comes out along axisZ after TransformByAxisBasis, which is the direct consequence of column 2 holding the third axis. A play-mode check should then confirm that aiming at a block face produces a preview rotation with no exception logged.